The example host cannot be used to exercise the library's OAuth pieces or the generic error path. The OAuth validators and strategy are not registered, so an OAuth endpoint cannot be resolved there. The `/fail` route also only produces `HttpResponseException`s. The host tests need both: an Apple callback that works end to end, and a plain exception that should come back as 400 with its message and the stack hidden on PRD.

Right now the example Program configures `OAuthOptions` from the "OAuth" section but registers none of the OAuth services. The library's OAuth controller probably depends on `IOAuthStrategy`, and that strategy in turn on the `IOAuthValidator` implementations. It probably also needs the HTTP context, so resolving it in the host would fail. I'll add `AddHttpContextAccessor`, register `GoogleOAuthValidator` and `AppleOAuthValidator` as transient `IOAuthValidator`s so the strategy can receive both through `IEnumerable`, and register `OAuthStrategy` as transient. I also need to check the constructors to confirm nothing else is required.

The `/fail/{status}` route always wraps the status in an `HttpResponseException`. A test that wants the error controller's non-HTTP branch has no way to trigger it. Rather than add a separate route, I'll treat status 0 as "no status given" and throw `InvalidOperationException("A status is required")`. Status 0 isn't a meaningful HTTP code anyway, so other values keep their current behaviour.

The tests should pin down a few things. `/fail/409` must return 409 with "Failed on purpose" and the trace id. `/fail/0` under Env=PRD must return 400 with "A status is required" and a null stackTrace. A POST to the Apple callback must return a 307 redirect.